Several test classes repeat the same "wait until the player dies and the game over menu slides in" steps, and the copies have already drifted: one skips the final settling frames. The test helpers should offer one shared way to reach game over, so these tests stay consistent.

In MenuTests a private Die helper takes the Scene, grabs s.Game.Player, asserts Play.Until sees the player dead, asserts Until sees s.Menu.titleGameover active in the hierarchy, then runs Engine.Frames(40) so the menu finishes sliding. ServicesTests carries the same body inline in PlayAGame and again in the share test, where the 40 frames are missing. Keeping this in three places invites exactly that kind of slip, so I'm moving it into the Play helper class as UntilGameOver(Scene), next to Until and Empty. It belongs there because it is a general play step rather than a menu-specific one, and a private helper in one test class can't be reached from the others.

MenuTests then drops Die and calls Play.UntilGameOver at both game overs, once after the first round and once after clicking btn_start. ServicesTests switches both sites too. The share test now also waits the extra 40 frames before clicking btn_share_score; that should only let the menu settle, but I'll check it still passes. Each test's existing assertions, such as the wrapper_menu anchoredPosition being zero and the rewarded video button showing on the second game over, still pin the behaviour.